The question-type wrappers (Number, RushAnswer, Sequence, SignIn, TrueFalse) still build their vendor objects against the old MeridiaAPI library and import its component. The rest of the server, for example the polling-group conversion, already targets TalronoAPI, and LorriDex is becoming an out-of-process COM server. This file is now the odd one out, and probably stops the project from building without the old reference. Each question type should hand the TalronoAPI equivalent to the vendor, with every setting it copies today carried over unchanged, so question settings still reach the hardware.

Each simple question-type class in the QuestionTypes namespace has a Friend MarshallDataType function. It creates a fresh vendor object, copies a fixed set of properties onto it inside a With block, and returns it. The doc comments say which settings each type carries. RushAnswer carries only StartMode. SignIn carries SignInMode and StartMode. Sequence carries seven settings and TrueFalse carries four. Number copies DefaultN, Max and others. Today all of these return and instantiate MeridiaAPI.QuestionTypes types, and the file imports MeridiaAPIComponent.

The problem is that the vendor library has moved to TalronoAPI. PollingGroupsSimple's MarshallDataType already returns TalronoAPI.PollingGroup. Whoever calls these question-type functions and passes the results to the vendor will expect TalronoAPI types. So the MeridiaAPI references have to go. I'm changing only the type names in the signatures and in the New expressions. I'm not rewriting any property assignments. The comments warn that dropping a line means that setting never reaches the vendor, so the property lists stay exactly as they are. This assumes TalronoAPI.QuestionTypes exposes the same member names, including the unusual lessEnabled and SecracyMode spellings. I still need to check that against the TalronoAPI reference before trusting the compile.

I considered adding a project-level import alias so the old MeridiaAPI names would resolve to TalronoAPI. That would hide the switch and make the file misleading, so I'm writing the namespace out explicitly. For the same reason the MeridiaAPIComponent import has to go entirely, not sit next to the new one. Its replacement is the new COMHelper module in LorriDex. That module holds S_OK, E_NOINTERFACE, CLASS_E_NOAGGREGATION, the IUnknown and IDispatch IIDs, and the regasm hooks that rewrite registration to LocalServer32. The class factories and registration code the COM server needs for these question types probably use those. ExeCOMServer's Run names QuestionTypes.NumberSimpleClassFactory among others, so those factories must exist somewhere in the QuestionTypes namespace.

There are a few things to watch. PollingGroupsSimple had to become Overloads because a second MarshallDataType with a different signature now lives beside it. I should confirm that no question-type class picks up a similar same-name conflict. Any caller that declared a MeridiaAPI.QuestionTypes variable to receive these results needs the same type switch, so I'll search the project for remaining MeridiaAPI references. The MeridiaApiPoll* class names are identifiers, not the vendor namespace, so they are not in scope for that search.

A test should call MarshallDataType on each question type and assert the returned object is the TalronoAPI type. It should also check that every property listed in each With block matches the source value after the call. The test should confirm that each call returns a new instance, so later edits to the wrapper don't leak into an object already returned.